Saved filter conditions misbehave in three ways. If no priority names are selected, building the priority text fails because it tries to trim a trailing comma from an empty string. Copying a filter silently resets type grouping to its default instead of keeping the user's setting. Restoring conditions from JSON ignores bounds on Long columns, and it can fail when a numeric or date condition has a null value. All of these should work: an empty priority list, a faithful copy, Long bounds applied like Double bounds, and null values skipped.

The priority getter builds a string of quoted names, each followed by a comma, and then drops the last character with Substring(0, Length - 1). When no priority qualifies, the string is empty, so Length - 1 is -1 and Substring throws. Guarding the trim with a length check is the smallest fix, and an empty list then returns an empty string. Copy() starts from a new FilterConditions, which runs SetDefault. It copies HideEmptyColumn, the search strings and the grid properties, but not type grouping, and the comment even says it stays true. I assign m_typeGrouping straight from the source instance and update the comment to match.

The JSON restore looks up the column's intrinsic type. Only Double feeds Min/Max, and Long falls through with no bound at all, which the comment states openly. Long values convert to double without trouble, so I let Long share the Double branch rather than add a separate one. I also check that condition["value"] is not JTokenType.Null on both the numeric and the Date branches. I expect Convert.ToDouble or Convert.ToDateTime to fail on a null JToken, or at least to give a wrong value, so a null-valued condition should set no bound. The ">" test still comes first, so ">=" and ">" both set Min, and I keep that as it is.

Tests should pin down several things. An empty priority selection yields an empty string. Copy() keeps TypeGrouping as false when the source has it false. A Long column with ">" 5 sets Min to 5 and with "<" sets Max. A null value on a Double, Long or Date condition leaves the bounds unset and does not throw. A String condition still appends to NameList. Callers that use the priority text inside a query probably need a look, to make sure an empty string does not produce an invalid IN clause.